The power supply memory bank device script no longer fits its base class. The base script's hooks for reading the enabled state and handling the reply have moved to read-enabled naming, and the plugin namespace is being dropped. The device should still read its memory bank and report whether the row is enabled.

Right now `PowerMemoryBankDevice` overrides `CheckBackupPage` and `PopulateData`. The first calls `base.ReadMemoryBank` with the bank from `ValueTable.at(4)` and the offsets from `ValueTable.at(3)` and `ValueTable.at(0)`. Its callback already routes the answer to `HandleMessage`. `PopulateData` reads `message.Data[ValueTable.at(1)]`. The row counts as enabled only when that byte equals the table entry that `OnWriteEnabled` writes.

`DaliPowerSupplyScriptBase` is moving to read-enabled hook names, so these overrides would no longer match anything. I am renaming them to `DoReadEnabled` and `HandleMessage` and leaving their bodies as they are. The existing lambda then lands directly on the override, with no separate parse step. I am not adding forwarding shims under the old names, because they would keep the stale API alive.

I am also adding a readonly `_commInterfaceProxy` field. I still need to check that the constructor assigns it, since it is readonly. The `FeatureGenerics.Plugin` usings elsewhere are going away, so I need to check that nothing here still relies on them.

A test should pin down three things:
- the read uses those exact `ValueTable` indices;
- the row reports enabled only on the exact match;
- any other byte value reports disabled.